The illustrated-book screen computes the 1 m scale marker's size and position using the locals tmp_max and tmp_sc. These names don't say what the values are, so the marker logic is harder to follow than it should be. The locals should have descriptive names, and the marker must look and sit exactly as it does now.

In SeqIllustBook, when m_ScaleObject exists, the code reads the whale's maximum size from WhaleDB.GetWhaleSize_Max into tmp_max and takes its reciprocal as tmp_sc. It then activates the object and sets a uniform localScale from tmp_sc. It positions the object by lerping between g_Scale1m_Min_Pos and g_Scale1m_Max_Pos with t = (tmp_max - 1) / 50. The existing comment already explains the meaning: the marker is a 1 m object relative to the whale. So the names are the only unclear part. I'll rename tmp_max to max_size and tmp_sc to scale. That mirrors the other sequence classes, where opaque locals such as modes, prefab and wid are also getting meaningful names.

This is a pure rename, so behaviour must not change. The reciprocal, the size − 1 over 50 lerp factor and the clamping that Vector3.Lerp applies past 51 m all stay exactly as they are. I'm keeping the rename local and leaving the surrounding logic, fields and comment untouched. No new test is needed beyond confirming the build compiles and the marker still appears at the same place and size for a known whale.